Filter rules meant for a single model do not work when the model's manufacturer is blocked. If a manufacturer has a blocking rule and one of its models has a monitoring rule, the printer is still skipped. The manufacturer check runs first and rejects it before the model rule is ever consulted. Administrators use a model rule to carve out an exception, so a model explicitly allowed for monitoring should be monitored even when its brand as a whole is blocked. A test should lock this in.

In AddressToMonitorService, monitoring a single printer checks the serial number, then the address, and then `!ShouldMonitorManufacturer(printer) || !ShouldMonitorModel(printer)`. A printer whose brand is blocked is rejected by the manufacturer check, and because of the short-circuit the model rule never runs. That is why a model-level allow cannot override a brand-level block. The private ShouldMonitorManufacturer also rejects any printer with an empty Brand.

My fix is to drop the manufacturer check from this path and let ShouldMonitorModel decide by itself. I am assuming the model check in the monitor service already falls back to the manufacturer's rule when there is no rule for the specific model. That assumption still needs a look. If it is wrong, removing the manufacturer call would silently allow blocked brands, and I would have to add the fallback there instead of here. I prefer this over reordering the two calls or adding a special case, because the model rule is the more specific decision and should be the single authority. Once nothing calls the private ShouldMonitorManufacturer, it goes away. The comment describing the rule order also needs updating. One thing to check is whether a printer with an empty brand is still handled the way it should be without that guard.

For the test, I read the properties of a simulated printer, clear the filters, and add two rules: a BlockingSpecific rule for its brand with an empty model, and a MonitoringSpecific rule for its exact model. DoMonitorSinglePrinter should then return the printer with the expected serial. Afterwards the test downloads the configuration again so the filters it changed do not leak into other tests.